The footprint clipping code in CatFootPrinter is hard to follow. When a print sits near the edge of its allowed rectangle, the code works out how far it sticks out and trims the sprite with a fill amount. It does this through two float locals called temp and temp2, which say nothing about what they hold. Anyone who reads or debugs the edge trimming has to work out their meaning again each time. The locals should have names that describe what they hold, and the clipping behaviour must stay exactly the same.

The block after the flip switch handles each axis in turn. For x, it first stores the print's on-screen width, sprite.width times localScale.x, in temp2. It then checks localPosition.x against spriteRect.xMin plus half that width, and against spriteRect.xMax minus half. When the print crosses either edge, temp gets the absolute distance past that edge. fillAmount becomes 1 minus temp over temp2, and fillDirection is set to Horizontal. Only the min-side branch also sets invert, so the outer side is the one trimmed. The y axis repeats this with height, localScale.y, yMin, yMax and Vertical.

The only problem is readability. temp is always the overhang past an edge, and temp2 is always the scaled extent of the sprite along the current axis. The generic names hide the one relation that matters: the fill amount is one minus overhang divided by size. The existing comment's example shows this. A print at x -180 with xMin -200 and width 90 is 25 past the edge, which gives a fill of about 0.72. I will rename temp to overhang and temp2 to size. I considered splitting each axis into a helper. But the four branches differ in small ways: which edge, whether invert is set, and which fill direction is used. A helper would need several parameters and could hide those differences. Renaming keeps the structure visible and changes no logic.

The key constraint is that nothing moves. The order of the checks stays the same, so the y branches still run after the x branches and can overwrite the fill amount and direction those set. Each variable is still reassigned per axis and starts at zero. The Mathf.Abs step and the invert handling stay as they are. Every place that uses temp or temp2 has to be renamed together, including inside the comparisons. A missed spot would either fail to compile or, worse, leave a stale value in use. I will check afterwards that no reference to the old names remains in this method.

The same kind of cleanup probably suits other opaque temporaries in the project. The reflection math in ArrowLiner has already had its temp and temp1 renamed to dot and normalSqr. I will keep this change to the footprint method and not mix in any behaviour fixes.

A test should pin the fill results to their current values. That covers a print overhanging each of the four edges, including the documented left-edge case near 0.72. It also covers the fill direction and invert flag that each case sets, and a print fully inside the rectangle, where the fill amount is left alone.